In the member-lookup routine that first tries a query including calculated members and then falls back to a plain query, the local result variable is called "list". The name says nothing about what it holds, which makes the two-path logic and its comments harder to follow. Please rename it to say it holds the hierarchy's members, with no change in behaviour.

This GetMembersExec overload takes a Report, a Dimension and a knownHierarchy flag, and builds its result in a variable named "list". When calcMemberMightExist is true, it sets ExcludeCalcMembers to false and calls GetMembersExec(rep), swallowing any exception so that "list" stays null. If "list" is still null, it sets ExcludeCalcMembers to true and calls GetMembersExec(rep.Connection, hier). After either path it passes the result to FixMetadata with Schemas.Members and returns it. The comments refer to the variable by name ("list stays null", "list is null either when…"), so the generic name makes the reasoning about null as a fallback signal harder to read than it should be.

I am renaming the local to "members", which matches Schemas.Members and the rowset it holds. Every use changes together: the declaration, both assignments, the null check, the FixMetadata argument, the return and the two comments that name it. Nothing else moves. The swallow-all catch, the ExcludeCalcMembers toggling and the call order stay exactly as they are. Because the variable is local, no callers or other files are affected. There is no behaviour to pin down with a new test. Existing tests of the calc-member path and the fallback path should pass unchanged, and compiling confirms that no reference to the old name is left.